In several History mini-games, the character's RunSpeed animator parameter should speed up smoothly to full over 0.5 s and then ease back down to rest. Instead it seems to jump straight from one value to the other, so the run animation snaps rather than blending. The ramps should move through in-between values so the speed-up and slow-down look smooth again.

The two DOTween.To calls here take a getter that returns a bare 0 or 1 and an end value of 1 or 0, also written as ints. With int literals, the call probably binds to DOTween's int overload, so the tween interpolates an int. The setter lambda's x is then an int, which converts quietly to float when passed to _characteraAni.SetFloat("RunSpeed", x). The parameter only ever receives whole numbers, so a 0→1 tween over 0.5 s stays at 0 and then jumps to 1 instead of rising gradually. The return-to-idle tween over _backTime has the same flaw. The easing, SetLink and SetUpdate(true) are all correct; only the literal types are wrong.

I'll write the getter return values and end values as float literals so the float overload is chosen. That is the smallest change, and it matches the intent the comments already state. I could type the lambdas explicitly instead, but that is noisier for the same effect. The duration arguments are already floats, or they convert without issue. The same int-literal pattern appears in the sibling blocks that drive RunSpeed and the carriage Speed, so I'll fix those in the same way. A test should sample the parameter partway through a tween and expect a value strictly between 0 and 1.